The check that decides whether the intent revision visibility migration has already run is easy to misuse: the transaction is optional, so a caller can silently skip it. Every caller should pass the transaction explicitly, or null when there is none, under a name matching the other intent revision helpers.

InitializeIntentRevisionVisibility checks for the migration twice. It calls IsRevisionVisibilityMigrated(db) first, with no transaction, as a fast path before validating the schema. It calls it again as IsRevisionVisibilityMigrated(db, tx) inside the non-deferred transaction, so that when two processes start together only one migrates and the other only validates. Because the transaction is optional, leaving it off inside the locked block would still compile, but the recheck would then run outside the write transaction, which is the case that recheck exists to handle. I want the transaction to be a required argument that comes first, passed as null on the unlocked fast path and as tx under the lock. The name should also say "intent revision", like ValidateIntentRevisionSchema.

The helper's definition has to change to match. Any other callers probably need the same update, and I still have to look for them. The schema validation calls and the five-column rebuild assumption stay as they are. Tests should cover three cases: a fresh database migrates once, an already-migrated database only validates, and the locked recheck reads through the given transaction so the losing process commits without rebuilding.